Several test classes built on the Driver base each keep their own copy of the helper that turns model x, y into screen pixels at the start's view. The copies can drift apart. I want one shared conversion that every Driver test uses, so view changes are fixed in one place.

Today JobTests and RuleTests each declare a private static At that maps model coordinates to pixels as 960 + x·129.6 and 540 + y·129.6. Only the JobTests copy carries the comment explaining the factor: 0.6 model scale times 216 pixels per world unit. The formula is the same in both, but nothing keeps them in step. A change to the start view, such as its scale or centre, would mean hunting down every copy. Both classes derive from Driver, which already holds shared helpers like Mouse, Click and Pixel. So the natural home is a protected static At on Driver, next to Mouse, keeping the explanatory comment.

Each subclass then drops its own At. Calls to At need no change because the name and signature stay the same. The other Driver subclasses that change alongside probably have their own copies, and those need to go as well. Otherwise a subclass member would hide the base one, which compiles but brings back the duplication. Existing tests that click via At should pass unchanged, and that is enough to show the mapping is still the same.